The design tint is meant to be a paler, washed-out version of the model tint. For light model tints it comes out wrong, because its lightness goes above 1 and the result depends on how Color.FromHSL handles out-of-range input. It should stay a valid lightness, paler than the model tint, for every input.

CreateDesignTint keeps the hue, halves SaturationHSI, fixes alpha at 0.25, and doubles Tint.Lightness. Doubling passes 1 as soon as the base lightness goes above 0.5, and the existing comment admits the outcome then depends on how Color.FromHSL treats out-of-range values. So light tints give an ill-defined design tint. Doubling also does not reliably make a color paler: black stays at 0.

I would rather move lightness halfway towards 1, as (Tint.Lightness + 1) * 0.5, than clamp the doubled value. A clamp would map every lightness from 0.5 up to the same white and lose the difference between tints. The halfway mapping is monotonic and stays within 0.5 to 1 for inputs in 0 to 1. Black becomes 0.5, and only white reaches 1. The summary example has to change from 0.6 to 0.65. Hue, saturation and alpha stay as they are. A test should check the documented example (0.3 gives 0.65), that lightness 1 gives exactly 1, and that lightness 0 gives 0.5.